The gain-scan routine in CurrentCtrlStep goes wrong when the fitted model's phase never drops below -45° anywhere up to 1000 Hz. It should report "no better gain" in that case, which callers recognise as any negative result, instead of computing a gain from a zero frequency.

The method scans the fitted model from 1 Hz to 1000 Hz. It records the frequency where the phase crosses -45° in start45, then builds a second vector at wz2 = 2π·start45 to interpolate a and b. If the phase never falls that far, start45 is probably left at 0. wz2 then becomes zero, so temp1 loses its imaginary part and later divisions by ωTn blow up or give meaningless values.

The cleanest fix is to return -1 as soon as start45 is 0, before wz2 is used. Callers already treat any negative result as "no better gain", so nothing on their side has to change. The doc comment should list this case alongside the nonpositive a or b outcome. A test should feed a model whose phase stays above -45° up to 1000 Hz and assert the result is negative rather than NaN or some huge gain.